The key-handling loop in this sample compares the pressed key to the bare number 27 to mean Esc, and its comments say "key code 27". Readers have to know the ASCII value to follow it. Exit handling should read as the Esc key and match the named keys used elsewhere in the SDK samples.

The main loop polls each streaming device, waits up to 30 ms for a key, and switches on the result. Only case 27 sets bExitLoop, and that same case calls Cv2.DestroyAllWindows. The number is correct, since Esc is 27 in ASCII. The problem is that it is a magic number, and the comments above the loop repeat it as "key code 27". A related sample is moving its Esc, L, H, U, D, F, M, I and P cases to (int)ConsoleKey members, so this file should use the same form.

ConsoleKey.Escape has the value 27, so casting it to int keeps the match the same. It also stays a constant expression, which a case label needs. Wrapping 27 in a local named constant would also work, but it would not match the other sample. The two comments should say "the Esc key" rather than the code. A test should check that Esc still exits the loop and closes the windows.